In TiLiBuZuBehaviour, two dialog-opening branches store the dialog object in locals with meaningless names, go1 and go2. go1 holds the nested CXL_TiLiBuZu dialog shown for YAOQIANFIVESHOW. go2 holds the DQ_GoodsList_dialog opened in case 7. The code is hard to read and maintain. The variables should have descriptive names, and runtime behaviour must not change.

In one branch, the code builds a string in sb and opens another CXL_TiLiBuZu dialog through showDialog. It sets that dialog's UIPanel depth to 46 and calls init on its TiLiBuZuBehaviour with BuZuType.YAOQIANFIVESHOW, mCall and the built text. The GameObject is called go1 and the component is called tilibz. In case 7, the code calls closeDlgDialog(null), then opens DQ_GoodsList_dialog into go2 and gets its GoodListBehaviour as glb. glb is then configured and shown with result[0]. Names like go1 and go2 say nothing about what they hold. They also hint at a shared numbering scheme that doesn't exist. I will rename go1 to yaoQianFiveShowDialog, tilibz to yaoQianFiveShow, and go2 to goodsListDialog. I'm keeping glb, because the lines after it already use it heavily and its type makes it clear.

This is a rename only. I need to check that the new names don't clash with other locals or fields inside the enclosing method and switch scopes. C# forbids a local from shadowing another local within the same method, so the compiler will catch any clash with a local, but not with a field. Every use of the old names must be updated; the compiler flags any I miss. No behavioural test applies. A successful build, plus opening both dialogs once, is enough to confirm nothing changed.